Wherever the activation processor is a CharacterActivationProcessor, the code tests its type with `is` and then casts again with `as` before calling SetWorkers. That double cast is noisy and differs from the cleanup under way elsewhere. The code should read cleanly and behave exactly as it does now.

There are two places where `activateProcessor` gets a worker list if it is a CharacterActivationProcessor. One is before PreProcessActivation, so the processor checks for the right worker type. The other is in the restore step, which puts back `objectControl.Params["Workers"]`. Both check the type with `is` and then cast again with `as`. I want to use pattern matching, binding `characterProcessor` in the `is` check and calling SetWorkers on it directly. The condition and the argument stay the same, so behaviour does not change.

The two bindings sit in separate methods, so using the same name `characterProcessor` in both should not clash. I still need to check that no local with that name already exists in either scope, because that would fail to compile. Pattern matching needs C# 7, and the language version probably supports it. No test targets this specifically. The existing activation behaviour, workers set before pre-processing and restored afterwards, should keep passing.